The tests for intern termination events and for the calculations run under a made-up culture: pt-BR dates, but "." as the decimal separator and "," as the group separator. That setup copies the way the database hands text columns back. It does not match what a Brazilian user has on screen. So the termination test types the base as "6000.00", not as a user would type it. The same dot assumption is built into several screens and the actuarial business code. The tests should use the real local format ("6000,00") and still calculate the termination correctly.

Today EventosRescisaoEstagioTests implements IDisposable. Its constructor saves the thread culture, sets pt-BR, and Dispose puts the old culture back. RescisaoCalculadaPelaTelaERecusadaSemBase then goes further. It clones pt-BR, swaps the decimal separator to "." and the group separator to ",", and fills baseCalculoFinsRescTextBox and baseCalculo13TextBox with "6000.00". CalculoTests does the same swap in its constructor and also changes the currency separators. The comments say why: decimals arrive from the database as text with a dot.

The production code follows the same idea. TomadorObrasForm, TomadorObraMovimentoForm and LancamentosFixosForm read values through Val, which only understands a dot. AtuarialBusiness rebuilds TetoConstitucional with Convert.ToDecimal under the invariant culture. Because the tests bend the culture, they cannot show what a user with a normal pt-BR decimal comma would see or type. I am dropping that dot assumption. The forms will pass the value straight to FormatNumber or CDbl, and the TetoConstitucional conversions go away. Once that is done, the test culture hack is no longer needed and would now be wrong.

I could keep a per-test culture and just leave the decimal comma alone. Instead I am removing the per-class culture handling (the constructor, Dispose and the Thread import) so the tests run in one culture that is set once. The catch is that "6000,00" only means six thousand under a comma culture. I still need to check where the test collection or assembly sets pt-BR, because on an en-US machine the input would be read differently. CalculoTests keeps only its AlimentaShared call. The test should still pin three things: the "Defina o valor da base de cálculo para fins rescisórios!" refusal when there is no base, "Rescisão calculada com sucesso." after the comma-formatted input, and the GetCalculoRescisorio(9502, …) items that follow.